When a layer saves its configuration, the proxy URL and the rectification setting are not written back to the config file. Reloading the scheme brings back their old values, so edits to them are silently lost. Both should round-trip through save and load like the other settings do.

Right now SaveConfig writes elements such as RestoreBox and CustomUrl into the scheme node, creating each one when it is missing. ProxyUrl and Rectification on Current are not written at all. So a value set in code survives in memory but is gone after Config.Load. The fix belongs in the save path and should follow the existing pattern: find the ProxyURL child or append it, then set its inner text. For Rectification, the flag goes in a "use" attribute on a Rectification element. I need to check that the loader reads those same element and attribute names, probably as ProxyURL and Rectification/@use. If the casing differs, the saved values would not come back.

The existing round-trip test only checks the GeoCoord XOffset. I'll extend it to also set ProxyUrl to a dummy local address and Rectification to true, save, and load scheme "s1" again. Then it should assert that both values come back along with the offset. Choosing true matters, since it is probably not the default and so proves the value was actually written.